The vertex ordering in the buoyancy code breaks when two vertices share the same depth. A triangle with an edge level with the water can come out with a shallower vertex labelled "high", which gives wrong submerged-area and force results. Ties should still produce a correct high, medium and low ordering.

GetHMLPoints picks the high vertex with strict comparisons. p0 wins only if depth0 > depth1 and depth0 > depth2, and p1 wins only if it beats both others strictly. If depth0 equals depth1 and both exceed depth2, neither test passes. Control then drops to the final branch, which probably treats p2 as high even though p2 is the shallowest. The doc comment says ties fall to the later branches and still give a full ordering, but that does not hold. Level edges are common for flat hulls, so this is a real problem.

I am relaxing both high-vertex checks to >= so a tie goes to the earlier branch. I am also fixing the comment to match. This is simpler than rewriting the branch logic or sorting into an array. Walking the cases: a three-way tie picks p0. depth0 == depth2 also picks p0. depth1 == depth2 above depth0 picks p1. The final branch is then reached only when p2 is strictly the largest. The inner medium/low split probably already handles ties, but I should check it. A test should cover each pairwise tie and the all-equal case, and assert that highDepth ≥ mediumDepth ≥ lowDepth.